Base64Stream does not break lines correctly when data arrives in small writes. A write of three bytes or fewer skips the soft line break even after the line allowance is used up, so lines can run past the maximum length. Output should respect the line limit no matter how the caller splits the data.

Right now the Write loop in the transfer-encoding code computes lineBytesRemaining as MaxBytesPerLine minus CurrentLineByteCount. It only calls WriteSoftLineBreak when count is greater than 3 and the allowance is exhausted. The comment says the guard exists so that final partial blocks are not written, because that would append '=' padding. But the guard is tied to the size of the caller's write, not to what is left in the line. A caller feeding one byte at a time never triggers a break. The padding worry is probably unfounded here, since partial blocks stay buffered in the encoder until FlushFinalBlock. So I will drop the count condition and break whenever lineBytesRemaining is below 1, and I will rewrite the comment to match.

The existing test only writes 25-byte chunks, which always pass the old guard. I will turn it into a theory over chunk sizes 25 and 1. The 1-byte case covers the path that used to skip the break. The test should still show that every line stays within the maximum length.